When no SD card folder is found, saved drawings land in the wrong place. The storage-path helper returns the persistent data folder without a trailing separator, so a file name appended to it fuses with the folder name. Saves should go inside the persistent data folder, as they do for card folders.

Today the helper loops over sdcardPaths and formats each one with a trailing Path.AltDirectorySeparatorChar. It returns the first that exists, so callers get a folder ending in a separator and probably append the file name straight on. The fallback, though, returns Application.persistentDataPath bare. Something like "AdultDraw" plus the word name plus ".jpg" then glues onto the last folder name and lands beside the data folder, not in it. The fix is to add the same separator to the fallback and note in the comment that both branches end with one. I am keeping the callers as they are. Changing every caller to use Path.Combine would fix the same thing, but the card branch already promises the trailing separator, so making the contract consistent in one place is smaller.

The save test in DrawTests should check the full path, meaning it equals game.Data combined with the expected file name, and not just the ending. The fused path also ends with that name, so only the full check catches this bug. The test harness reset in Game also needs to clear BombPurchaseUI.colorpacklist so state does not leak between tests.